When adding a single item or a batch of items through the repository fails, the exception is silently swallowed and the user sees nothing, even though the caller passes an error message. Adding should show that message in an alert, like the other repository operations do.

Right now both add methods in this repository wrap the insert in a try with an empty catch. One uses InsertOrReplaceWithChildrenAsync with the recursive flag set to true, and the other uses InsertAllWithChildrenAsync. Each takes a message parameter that is never read, so a failed insert leaves the data unsaved with no feedback. The comments even say so, and they note that neither add method uses the message parameter. I want the add paths to behave the same way.

The simplest consistent fix is to await _errorMessage.Alert(message, "Błąd") in each catch, the same call the other methods probably already make. I'm not rethrowing, because callers likely expect these methods not to throw, and the existing pattern handles errors locally. I also update both comments so they no longer claim failures are swallowed. A test should force each insert to throw and check that Alert is called once with the caller's message and the title "Błąd". It should also check that no alert fires when the insert succeeds.